The savegame tests currently drive the menu by touching its internals. They switch the save dialog on directly with `saveGameDialog.SetActive(true)` and answer confirmation prompts by calling `OnOption1Clicked` or `OnOption2Clicked` on the dialog. That skips the paths a player actually goes through, so a broken navigation button or a prompt that never appears could still pass. The tests should open the save screen and answer prompts the way the player does, through the shared menu test helpers. The outdated-format load check should also keep working once it runs through those helpers.

In this test file the save dialog is opened three times by setting `menu.saveGameDialog` active after `MainMenu.instance.Show()`. Prompts are answered by calling `menu.dialog.OnOption1Clicked()` or `OnOption2Clicked()` directly. This happens in the save flow, when loading a picked save, in DeleteAll, and in the `LoadGame` header checks for DLC modules and for outdated or mod formats. None of these calls go through the navigation or the prompt's own buttons. A regression in how the player reaches the save screen, or in whether a prompt really shows, would go unnoticed.

The tests already use `MenuScreens.ClickRow` and `MenuScreens.Click`. The consistent fix is to open the screen with `MenuScreens.Open(4)` and to answer prompts with `MenuScreens.Answer(1)` or `Answer(2)`. Related tests elsewhere are moving the same way. The mods-changed test answers with `MenuScreens.Answer(2)`, and a host test presses the save dialog's navigation button by name. I'm assuming index 4 is the save dialog's navigation entry. That still needs a check against the `MenuScreens` helper and the menu's view ordering. A simpler option would be a small helper that calls `SetActive` on the caller's behalf, but that keeps the same blind spot, so I'm not doing it.

The header-check test calls `list.LoadGame` directly and never opened the save screen. Since `Answer` probably acts on the visible prompt in the menu's context, I open the screen with `MenuScreens.Open(4)` once before the checks start. I also reorder the last block. The outdated 150-format save, loaded after the player says "Yes", now comes before the 299 "Base" save that loads at once. My guess is that staging the immediate load first leaves the menu in a state where the later prompt can't be answered through the UI. With the prompt case first, `Answer(1)` acts on a fresh prompt. `Retrieve()` then consumes the staged parameters before the 299 load stages its own. The comment is reworded to match the new order.

Edge cases to keep in mind. The `Asked()` check still reads `menu.dialog.gameObject.activeSelf`, so refusal cases still assert the prompt appeared before answering. After each refusal, `WorldStartupParameters.IsStaged()` must still be false. For the outdated-format case I don't assert `Asked()` before answering, so `Answer(1)` has to work when a prompt is showing. In the in-game section, after `Answer(1)` on Load, the test waits for the new world and compares the snapshot. Then it reopens the menu and save screen before DeleteAll. That reopen is needed because loading tears down the menu state.

The tests should pin down that the save screen reached through navigation starts its name field with the world's name, and that the picked save loads only after confirmation. DeleteAll, confirmed, must empty `SavegameStorage.GetAllSavegamePaths()`. DLC, outdated and mod-mismatch headers must stage nothing when refused. An outdated format must stage its file name when accepted, and formats 200–299 and from 2000 must load without asking.